On Linux and macOS, the dated log folder is created so that the owner and group cannot enter it, so log files can't be written into or listed inside it. Also, when the logger is shut down before old logs are compressed and cleaned up, the server log is not flushed or closed, and its files may stay open. Logging and cleanup should work on Unix, and every log should be closed first.

The method that builds the dated log path calls Directory.CreateDirectory with UnixFileMode.UserRead, UserWrite, GroupRead and GroupWrite on non-Windows platforms. A directory without the execute bit can't be traversed, so creating, opening or enumerating files inside it fails even for the owner. The comment above says "read and write", which shows the intent was access for owner and group only, not a folder that can't be used. The fix is to add UserExecute and GroupExecute, still leaving "other" out, and to update the comment. Windows keeps the plain CreateDirectory call.

Separately, inside the LoggerLocker block, only Log.CloseAndFlush() runs before old directories under logSettings.TracePath are compressed and deleted. ServerLog probably keeps its own sinks open on those files, so I close and flush it there too. A test on Unix should check that the created folder's mode includes the execute bits for user and group and none for others, and that a file can be written into it.